The Punktir driver code uses local names that mislead anyone who reads it. Locals carry the "A" prefix that this code keeps for parameters. One throwaway name, lip, is reused for alarm inputs, zones, address devices and outputs. In the reload, the perimeter loop reuses cp, the name the controller block uses for a controller, so it reads as though a perimeter were a controller. A parameter in a related driver class has a doubled prefix. Please give these clear, conventional names so reviews of this logic are not slowed by decoding them. Behaviour must not change at all.

Today the driver looks up a sub-device by SDN in several places: the command path in ControlDevice, OnEvent, OnState and ClearPerimeterState. Each time it stores the result in a local called ABSubDevice. Elsewhere in this code the leading "A" marks a parameter, like ADevice, ADevSDN and AMsgID, and "L" marks a local, like LDriverDevice and LIPChangeAddrList. So ABSubDevice reads like an argument that was passed in. I'll rename it LSubDevice to match the local convention. Nothing else about those lookups or the null checks around them changes.

The reload body has the worst names. For each controller it fetches child lists of four types: tpAlarmInput, tpZone, tpAddressDevice and tpOut. It reuses one variable, lip, with a loop counter ilip, for all four. That name only fits the address-device case, whose second-line map is named after LIP. For the other three it is simply wrong. I'll call the list elements and the counter ielement, which matches what every loop passes to FProtDrv.AddElement. I'm keeping a single reused variable rather than one per type. Four names would make the code longer without making it clearer, and reuse keeps the structure identical, so review is easy. The parsing of the second-line address setting also has a loop variable named tmp. Each item is a "x=y" pair split on '=', so pair fits.

The perimeter section is where a wrong name could really mislead. It fetches tpPart children into fs, iterates with ifs, and binds each one to cp. cp is the same name the controller block just used for a controller, and it is then passed as the perimeter SDN to AddElementToPerimeter. I'll use perimeters, iperimeter and perimeter. Inside that loop, groups holds the perimeter's group members, so I'll call it members. testLenStr holds the specific params of a sorted member, from which Distance is read, and is not a string at all, so memberParams describes it better. The inner counter j and lSortedChilds stay as they are.

This is strictly a rename. Every edge case stays exactly as it is now. A null child list still returns from the whole Reload. An empty address-list setting still breaks the search. A duplicate or non-numeric IndexInGroup still throws out of the loop. Distance still parses with the current culture and falls back to 0. Armed flags still come from PersistentState with a default of true. Each address device's second-line address still comes from GetLIPSecondLineAddr, and positions are still j + 1. I'm only renaming the variables around that code.

In the other driver class, ControlDevice has a parameter spelled AAsource with a doubled prefix. I'll rename it ASource in the same pass. A parameter rename can break callers that use named arguments, and an override's parameter name can differ from its base declaration. Before I finish I'll search the solution for named uses and check how the base method names it. The rest of this file, including ControlDevice's own parameter list, probably needs no other edits, but a full build will confirm that.

The code should behave identically afterwards, so the main check is that it compiles. If there is a test around Reload with a fake FProtDrv, it should record the sequence of AddElement and AddElementToPerimeter calls for a small device tree. That tree should have one controller with children of all four types and one perimeter with members out of index order. The test should then assert that the calls and arguments are unchanged, especially the perimeter SDN and the 1-based positions.